When the accumulative recharge activity view is refreshed with fewer rewards than before, reward items and milestone holes from the earlier refresh stay visible. The list and progress bar then show stale entries. After each refresh, only the current rewards and holes should appear, laid out without gaps.

Right now the view caches reward items in itemDic and milestone holes in holeDic, and reuses them across refreshes. For each reward in rewardList it either creates a new item or reuses itemDic[j], then updates it. Holes are looked up by reward.id in the same way. Nothing ever hides the cached objects that the current response no longer needs. So when the reward count shrinks, or a reward id disappears, the old items and holes keep showing their previous data. The grids are also never repositioned, so the layout can keep holes where hidden children used to be.

I'd rather hide than destroy, because the cache exists so objects can be reused. Reused items and holes get SetActive(true). Items from index rewardList.Count up to itemDic.Count are turned off. Every hole in holeDic is turned off before the loop, and the ones still in the config come back on inside it. Then I call Reposition on itemList and holeList so inactive children drop out of the layout. A test should refresh with N rewards and then fewer, and check the active counts and that no gaps remain.